The managed DBObject wrapper in NordaRia.DatabaseServices cannot do basic object work. Callers can see whether an object is persistent, but they cannot get its handle, check or set erasure, change its open mode, read its persistent reactors, or read and write its extended data. An object that never enters a database also needs its native memory freed when the wrapper is disposed. Database objects should be as usable from .NET as users of this API expect.

Today DBObject exposes IsPersistent through Module1.DBObjectIsPersistent plus a little internal state such as setForbitClose. It has no handle, no erase, no upgrade or downgrade of the open mode, no reactor list and no xdata. Other wrappers are growing real behaviour at the same time: transactions commit and abort, symbol tables add records, entities append to blocks. All of that needs the common base to be able to do these things. I plan thin unsafe members, each forwarding to a Module1 DBObject* call on GetImpObj(). ObjectId becomes an alias for Id. Handle is built from the native value. IsErased is marshalled as U1, matching how IsPersistent is marshalled.

Ownership is the delicate part. GetPersistentReactorIds returns a new native collection, so I wrap it with autoDelete true. For XData the getter returns a fresh ResultBuffer that owns its chain, or null when there is no data. The setter passes null through, and it only sets the applications named in the buffer; I will note that in the doc comment.

DeleteUnmanagedObject must not free an object the database owns. I delete only when IsPersistent is false. That way a new LayerTableRecord or BlockTableRecord that is disposed before Add is freed. A test should check that disposing a non-persistent object frees it, and that disposing a persistent one leaves it alone. It should also cover an xdata round trip, null xdata on an object with no data, and that Erase makes IsErased true. Each of the Module1 entry points still needs its native side.